When a user picks a specific opponent and starts a game, that choice does not stick. The next time the app starts on the same device, the saved settings come back with the wrong opponent list. The chosen opponent should be remembered across restarts, so players do not have to select their regular opponent again every time.

There are two causes in the settings model. First, when the settings take new values, the check on `Opponents` sees that the list differs and records the property as changed, but it never assigns `opponentNames` to `Opponents`. So the change is reported, yet the old list is what gets kept and saved. Second, loading the settings file uses `JsonConvert.DeserializeObject` with default handling, which probably adds the saved items to a collection the constructor already filled instead of replacing it. I plan to assign the new list and to load with `ObjectCreationHandling.Replace`. Replace is the general fix: it covers every collection property, so I don't have to clear each one by hand after loading.

The opponent-selection test should finish its first session, keep the device folder, then open a second `TestDevice` on that folder and assert that `App.Settings.Opponents` is exactly the chosen user. Other tests need to become more stable. The logon test should wait for the device settings that arrive at startup and then clear the store under `SyncRoot`, so later checks see only fresh uploads. The waiting-opponent test should press Enter while no level exists yet.